There is no check today that an ES200's daylight savings schedule, set on the General System Settings page, actually reaches the panel. If the start and end months and weeks were lost on save, or sent with the wrong numbering, the panel would change its clock on the wrong dates. A regression check should pin down what the ES system programming packet carries for a typical March to November schedule.

The test class already opens a configuration with Open, reaches private controls with Ui.Field, and round-trips through SaveAndReload. I want the full path covered for an ES200 ("FacpES200"). I tick chkEnableDaylightSavings on uctrlSystemSettings1, pick MARCH, WEEK 2, NOVEMBER and LAST WEEK in the four combo boxes, and save. Then I build the packet from the reloaded FACP with ProtocolManagerES_Series.FormSystemProgrammingPacket. Going through save and reload, rather than reading the combo boxes or the in-memory object, also proves the values survive storage, which is where a quiet loss would most likely happen. Checking the packet bytes, not the FACP fields, pins the counting the panel expects.

The values are counted from 0. March is 2 at 894, November is 10 at 895, WEEK 2 is 1 at 896, and LAST WEEK is 4 at 897, since it is the fifth week choice. I also take the byte at 898 and expect 1. That is probably the enable flag for the ticked checkbox, but I should confirm it in FormSystemProgrammingPacket before I rely on it. The case exercises the last end of the week list and a month past the midpoint, so an off-by-one shows up at once. No production code needs to change for this.